The helper in TwitterPostMessageBox that trims the tweet text has a misleading name suggesting PIN sanitizing, while all it does is cut text down to the character limit. Its name should say what it does, so readers of the input-change handler aren't confused.

Right now OnInputFieldChanged runs MessageText through a private method called SanitizePinString. From the parts I can read, that method checks whether the input is longer than CharLimit (119) and cuts longer text down to that length. Nothing about PINs is involved. The handler's own comment talks only about cutting text down, and the doc comment on CharLimit names the same method. So the name is a leftover that gives the wrong idea of the behaviour. I'm renaming it to TrimToCharLimit, which describes the trim exactly.

It's a private method, so the only references should be inside this class. That means the call in OnInputFieldChanged and the summary comment on CharLimit, and both need updating. I'm not changing the body: it still compares with a strict greater-than, so text of exactly CharLimit stays untouched. Because this is a pure rename, behaviour doesn't change. A test should still check that 130 characters come out as 119 and that shorter text passes through unchanged.